A new player now owns hero 4 from the start, but the shop tests still treat hero 4 as the locked hero to buy. The tests that expect a failed, cancelled or age-gated purchase to leave it locked now fail. The tests that expect a successful purchase to unlock it now pass even if the purchase does nothing. The shop tests should buy a hero that a fresh player does not own. That way the failure, cancel, success, persistence-after-reboot and promo-offer paths each show that the purchase alone decides whether the hero is unlocked.

Every purchase test in ShopTests buys Product("Hero_4") and then checks CharacterManager.IsIdUnlocked(4). The failed-purchase test and the age-gate-cancel test assert that it stays false. The successful-purchase test asserts that it becomes true, that the "new_hero" achievement tracker reaches 100, and that it is still true after GameStart.Boot on the same folder. The promo-zone test asserts that the upsell offer unlocks it. All of this assumes hero 4 starts locked. A new player now owns hero 4, and the StoryTests note says so directly. So the negative checks break, and the positive checks prove nothing about the store.

The StoryTests approach suggests one fix: remove 4 from UnlockedHeroesIdList before acting. That fits there, because story 4 is tied to hero 4 specifically. In the shop tests the hero is arbitrary, and the persistence test reboots from the saved folder. An in-memory removal might not survive that reboot, or the hero might be re-granted at boot. The reboot assertion would then be measuring something other than the purchase. Picking a hero that a fresh profile genuinely lacks avoids all of that. I'm choosing hero 7 and switching both the product ID and the IsIdUnlocked check together, so the two stay consistent. MashLabTests has the same locked-hero assumption in its preview test and should move to 7 as well.

Before relying on 7, I need to confirm three things. Product("Hero_7") must resolve to a real store product with a StoreID, because the promo test feeds that StoreID into FuseSDK.SetAdAvailable. Nothing in boot, the main tutorial or the Mash Lab chest step should grant hero 7. And the "new_hero" achievement should count hero 7 the same way it counted 4. If 7 were owned by default, the same silent false pass would come back.

After the switch, the tests should pin down these behaviours. A failed purchase fires OnPurchaseFailed once, clears IsProcessingRequest and leaves 7 locked. An age-gate answer of "2020" cancels once and leaves 7 locked. A successful purchase unlocks 7, completes the achievement and survives a reboot. Accepting the promo offer unlocks 7 and logs an "upsell_ad" analytics event.